The hot-standby code names the same things in several different ways. A controller's kit is called ONE/TWO in one place, Main/Reserve or MainKit/ReserveKit in another, and First/Second in a third. The hot-reserve role of the second controller appears as Exchangre, ReserveController or Reserve. The "no firmware functions" value and the GSM/ADE capability flags have more than one spelling too. Readers cannot tell whether these are different states or the same one. Each concept should have one clear name used everywhere, and the behaviour of pairing, config read/write and capability detection must stay exactly as it is.

Several enums here carry multiple member names for one meaning. In this file alone, `GetConnectionHostNameFor` and the IEC read path compare against `KitNumber.TWO`, and `ChangeIfNeedContentsHotStandbyPairFor` is passed `KitNumber.TWO`/`KitNumber.ONE`. Elsewhere the view models use `ReserveKit`/`MainKit`, the config reader/writer uses `Main`/`Reserve`, and the selection helpers use `First`/`Second`. `KP_HotReserveType` has `Exchangre` here but `ReserveController` in the view models, and `Single` as a default parameter. `ESWFunctions.EMPTY` is the "nothing read" sentinel, and `KP_Capabilities.GSM`/`ADE` name module capabilities. Because the code compiles and runs, these are probably aliases with shared values. Nothing in the type system says so, though, and the mix makes the pairing logic hard to follow.

I'll settle on one name per concept. For kits that is `FirstDevice`/`SecondDevice`, which says what the value is (a position in the pair) without implying a role. For the partner-controller role it is `KP_HotReserveType.Reserve`, next to `MainController`. The sentinel becomes `ESWFunctions.Unknown`, and the capability flags become `ModuleGSM`/`ModuleADE`, which match `TypeModuleGSM()`/`TypeModuleADE()`. I could keep the old members and mark them obsolete, but that keeps every spelling alive and the confusion along with it. Dropping the aliases lets the compiler find every remaining use. That matters because the usages are spread across view models, utilities and the config service, and more files beyond those.

The main risk is a silent change in meaning, so each new name has to carry exactly the value of the names it replaces. `GetFirmwareFunctions` returns the sentinel both for empty parameters and for a missing function word. The device-info builder then sets `SWFunctions` only when the result differs from it. If `Unknown` has a different value from `EMPTY`, a function word equal to the old `EMPTY` value would now be stored in `SWFunctions` instead of being skipped. The same holds for the `isCheckAnotherHotReserve` test: it now compares against `Reserve` and must still be true exactly for partner-sourced info. The `ConfigReaderWriter` constructors' default moves from `Single` to `MainController`. Defaults are baked into callers at compile time, so those two must be the same value or every caller that relies on the default changes role.

There are a few edge cases. Function words with bit 31 set still go through the int cast and turn into negative enum values, and that has nothing to do with the sentinel. Still, the sentinel must not coincide with any real flag combination. `AnotherNumber()` has to keep swapping first and second, because the hostname routing depends on it. The partner kit's MP2 or MP1 link address lands in the second or first hostname field. The comments in this file still mention `EMPTY`, `Exchangre` and kit `ONE`. They describe the same values, so their meaning holds, but they read oddly next to the new names.

Beyond the files I'm touching, I still need to check whether any of these enums are persisted or displayed by name: settings files, XML/JSON serialization, or logs that get parsed back. If they are, a rename changes what is read and written even when the numeric values match. I should also search for string-based lookups such as `Enum.Parse`, and for switch statements that list several aliases as separate cases. Those would stop compiling, or would need merging, once the aliases collapse.

Tests should pin the invariants. The new members must equal the numeric values of the old ones. `GetFirmwareFunctions` must return `Unknown` for empty input and for a missing function value. `GetConnectionHostNameFor(SecondDevice, …)` must read the MP2 address, and the first-device call must read MP1. Partner-sourced device info must fill the reserve-side hostname field and the reserve MAC/serial fields rather than the controller's own. Capability storage must still toggle GSM/ADE according to the probed module types.